ProductSelectorView no longer matches the shared selector enums. It refers to ProductSelectorFunctionEntry and ProductSelectorMode members under names those types probably do not declare any more, so the product module likely fails to build. The sibling selector views have the same problem. The view should use the names the enums actually define. Its defaults must stay the same: no function entry, and the category selector as the start mode. Each start mode must still open the same sub-view as before.

Today the view registers FunctionEntryProperty with a default of ProductSelectorFunctionEntry.None. StartModeProperty defaults to ProductSelectorMode.ProductCategorySelector and has OnStartModeChanged as its callback. The switch that picks a sub-view branches on ProductCategorySelector, SearchSelector, AISelector and AISearchSelector. These names probably no longer match the enum declarations. The sibling views, PeggingProductSelectorView and FreshAiProductSelectorView, also default their FunctionEntry to None. FreshAi additionally uses hotkey names such as MenuItem0 and PrePage. So the module should be brought back in line with the shared types rather than kept as an exception.

The fix is to refer to what the enums actually declare. That means ProductSelectorFunctionEntry.Default, ProductSelectorMode.ProductCategroySelector, SearchProductSelector, AIScanProductSelector and AIScanSearchProductSelector. The other route would be to rename the enum members back to what this view expects. That would break every other caller, so I reject it. The spelling "Categroy" looks odd, but it matches the existing CreateOrShowProductCategroySelectorView method, and I use it exactly as the enum declares it; correcting it belongs to a separate change. I keep the mapping one-to-one: category to CreateOrShowProductCategroySelectorView, search to CreateOrShowSearchProductSelectorView, AI scan to CreateOrShowAIScanProductSelectorView, and AI scan search to CreateOrShowFreshAiSearchProductSelectorView.

Defaults matter here because a WPF dependency property does not fire its changed callback for the default value. Default must mean the same "no entry" that None meant. The start mode must still default to the category selector, so OnStartModeChanged does not fire unexpectedly at start-up. The same renames need to go into the Pegging and FreshAi views, and FreshAi also needs its hotkey names updated. Any XAML that sets StartMode or FunctionEntry by member name probably needs a look too. A test should pin down both registered defaults, and confirm that setting each ProductSelectorMode value shows the matching sub-view.